The kiss, hug and "do you like me?" talk test only checks that a timer starts and then runs the game for one second. It never confirms what the player actually sees: a kiss or hug should raise the player's emotion and the other character's regard, "do you like me?" should get a spoken answer, and the matching missions (19 and 18) should be marked done. I want this test to check those outcomes. I also want the talk tests to put an item in the player's hand the same way the other test classes do, instead of each class keeping its own variant.

Today `KissHugAndLoveYouStartWithTheirTimer` loops over buttons 4, 12 and 7. It opens a talk with character 3, clicks the button, asserts that `other.kissTimer` is 15 or 240, and runs for 1 s. That only shows the action began. J12 is about the result: emotion and regard go up after a kiss or hug, and "do you like me?" gets a reply. A regression in the part after the timer would pass this test unnoticed. So I'll rename it to `KissHugAndLoveYouPlayOutTheirOutcome` and let each action run to the end.

For each button, I'll first record `player.emotion` and `other.reputation[2]`, then click. After that I'll call the shared `Game.Run(8f, () => false, player, other)`, which returns what the two said. With a condition that never fires, it simply plays the full 8 s. For button 7 I assert the speech includes "Of Course!" or "I’m sorry". Either answer is valid, because which one comes probably depends on regard, and the test shouldn't fix that. For the other two buttons, both emotion and regard must strictly rise. After the loop, `main.mis1.locked[19]` and `locked[18]` must both be above zero, which ties the kiss and the question to their missions. Engine exceptions stay empty on every pass. Eight seconds is a guess at enough time for the longer timer case. If the outcome lands later than that, the window needs widening rather than the check weakening.

The second concern is duplication. This class has a private `Hold(name)` that loads the resource, sets its name, assigns `holdItem` and equips it in the right hand. The item tests, the fireworks test and the hairdresser test each repeat a close copy. Some of them strip "(Clone)" instead of assigning the name, and all three also place the object at the character's position. I'll drop the local helper and call `Game.Hold(player, name)` everywhere, so all tests hand over items the way the shop does. The item tests will then pass a full path such as "foods/Apple". That means the shared helper has to give the object its plain prefab name, not the path. The shopkeeper and present code probably match items by name. I still need to confirm `Game.Hold` does this, and that `main.foods[0]` loads and names the same way it did through the old helper.

The other checks in this class must keep their meaning with the shared helper. Tuna sells and is destroyed. Shark stays in hand when the shop has only 10. The cat is taken. Food is held by the other with a regard gain between 40 and 100. The time bomb triggers. The bear is refused at negative regard. If `Game.Hold` changes the item's position or order of setup, these are the assertions that would reveal it.